The property setters for costs and rates in the WorkManagement business objects add casts to the results of Math.Round that do nothing. Examples are the RATE and TOTCOST setters on the contractor cost object. Math.Round on a decimal already returns a decimal, so the extra `(decimal)` and `(int)` casts are noise. They make the rounding code harder to read and look inconsistent across entities. Clean them up without changing behaviour.

In the RATE and TOTCOST setters, the code casts `value` to decimal, rounds it to 4 places with Math.Round, and then casts the result to decimal again. The decimal overload of Math.Round already returns decimal, so that outer cast does nothing. The inner `(decimal) value` cast has to stay, because it picks the decimal overload and unboxes the incoming value. The same pattern shows up in ACTIVITYCOST and UNITCOST. In the crew type BNFTRATE and HRLYRATE setters, the digits argument is written as `(int)4`, which is just the literal 4. I'll remove only the redundant casts and leave the comparison, SetDirty/SetNotNull and InternalOnPropertyChanged calls untouched.

Overload resolution and rounding mode don't change, so the stored values are identical. No new behaviour needs testing. A regression check that setting 1.23456 stores 1.2346 and raises the property change keeps the result pinned. Other generated entities probably carry the same pattern and still need a look.